When a shipping policy profile is saved, its stored service options are only ever inserted or updated, never removed. If a user removes a domestic or international shipping service from a profile, or reorders the services so there are fewer of them, the old rows stay in the database. Later reads then return services the profile no longer has. Saving a profile should leave exactly the domestic and international service options it currently contains, for that user, site and profile, and nothing left over from earlier saves.

Right now SaveShippingProfile walks over domesticShippingPolicyInfoService and intlShippingPolicyInfoService and saves each entry through the upsert keyed by user, site, profile, direction and sortOrderId. Its own summary says the options are not deleted when they disappear from the profile. So a profile that once had three domestic services and now has two keeps the row with the third sortOrderId for good. If a direction's list is null, nothing at all is touched for that direction.

The upsert is keyed on sortOrderId, so there is no cheap way to tell which stored rows are stale without comparing sets. I could collect the incoming sortOrderIds and delete only the rows outside that set, but the simpler and more predictable route is a full replace. Before saving a direction's options, I delete every stored row for that user, site, profileID and IsDomestic value, then let the existing per-option save insert the current ones. That matches how the rest of the file works: ExecuteSelectSQL selects into a DataTable, I mark the rows deleted, and SaveChanges writes the deletes. Everything runs on the same dbConnection and dbTransaction, so a failure later in the profile save should roll the deletes back along with everything else. The delete has to run before the null check on each list. A profile whose domestic or international list is now null or empty must also end up with no stored rows for that direction. I also update the SaveShippingProfile summary so it no longer claims options are kept.

Edge cases: when nothing is stored yet, the select returns no rows and I return early instead of calling SaveChanges on an empty table. The direction is passed as a bool to IsDomestic and the site as siteCode.ToString(); I should confirm these match how the upsert writes those columns, or the delete will miss rows. Options that share a sortOrderId still overwrite each other on insert, as before. Whether the upsert re-reads the row it needs after the delete, inside the same transaction, is worth a quick check.

Tests should save a profile with several domestic and international services, then save it again with fewer, and check that only the new ones remain for each direction. They should also check that setting one direction to null clears it without touching the other direction, and that other profiles, users and sites are left alone.